The Duffling turns toward the wrong direction whenever its body already has a rotation when a turn starts. It should end up facing the requested direction. Stopping all actions can also fail when no charge particle system is assigned; that should not break teardown.

In the turning coroutine, the target comes from FromToRotation between the body's current forward (body.right times localScale.x, so mirrored bodies point left) and the desired direction d. That result is only the change in rotation needed from the current facing. It is not an absolute orientation. Interpolating toward it as if it were the final rotation is correct only when the starting rotation is identity. So I compose the delta with the starting rotation, start, to get the absolute target. The delta goes on the left so it applies in world space after the existing orientation. A test should begin from a non-identity rotation, on both mirrored and unmirrored bodies, and check that the final forward matches d.

StopAllActions calls Clear and Stop on chargeParticle with no null check. That will fault when the reference is missing, so I guard both calls. The rest of the method still runs as before: stopping coroutines, resetting the rotation, deactivating the object and calling the base method. A test should call StopAllActions with no particle assigned.